Screens that sell or restore subscriptions have no simple way to ask the store about the subscription item behind a given Snap product (Speech, PODD or Gateway). They cannot show the store's own name and description for it, and they cannot tell whether the store's answer really matches what was asked. The store wrapper also does not remember whether a restore has finished, so each caller has to track that itself and keep it correct after purchases are relinquished. Callers need both facts from the wrapper, in a form that stays correct across restore and relinquish.

Right now the wrapper around `_store` offers `RequestProducts`, which takes store product types and returns a `SnapAppStoreProductRequestResult`. It also offers `PurchaseProductAsync` and a `RelinquishPurchasesAsync` that hands straight back the activation-key store's task. When the store finishes a restore, `OnRestoreCompletedProxy` raises `RestoreCompleted` and keeps nothing. So a caller that was not listening at that moment cannot find out later. A caller that starts from a `SnapProduct` also has to know which monthly subscription item sells it, and then check the answer itself.

I want the wrapper to own both facts. For restore state I'll add an `IsRestored` property with a private setter. It becomes true in `OnRestoreCompletedProxy`, before the event fires, so handlers already see it set. It goes back to false only when relinquishing succeeds. That means `RelinquishPurchasesAsync` has to await the inner call and look at `result.Success`. A side effect of making it async is that the `InvalidOperationException` for a store that is not an `IActivationKeyAppStore` no longer throws at the call itself. It arrives through the returned task instead. Any caller that wraps the call in try/catch without awaiting it probably needs a look.

For the product query I'll add a private map, `GetSubscriptionProductType`, from Speech, PODD and Gateway to their monthly subscription types. Any other product throws `ArgumentOutOfRangeException`, because no subscription item sells it and returning Unknown would hide a mistake by the caller. `GetSnapProductAsync` asks for that single item through `RequestProducts`. It reports the Snap product only when the store answers with exactly one product of exactly that type. A null list, an empty list, extra items or a different item all give `SnapProduct.Unknown`. The result type carries the requested store type and the raw products, success flag and error. A view model can then build a card from the requested type even when nothing came back, and request it again. I'm reusing the existing request path rather than adding a separate store call, so error handling stays in one place.

Elsewhere, the notification code that compared against the old Gateway and Podd types now has to use `GatewaySubscriptionMonthly` and `PODDSubscriptionMonthly`. `StoreProductViewModel` gets a constructor that takes the new result.

Tests should cover these points. `IsRestored` starts false, turns true on restore completion, and stays true after a failed relinquish but resets after a successful one. Relinquishing on a store that is not an activation-key store faults the task. `GetSnapProductAsync` maps each of the three products to its store type, and gives Unknown for null, empty, multiple or mismatched answers. The success flag and the error are passed through unchanged.